Several controls on the main server-admin form do nothing when used. Clicking the buttons for vote stop, restart, fast restart, list players, list maps, previous map, next map and swap teams sends no command to the server. Picking an entry in ListBox1 never loads its picture, even with CheckBox34 checked. Other buttons, such as the screenshot button, work normally. The same problem seems to affect other controls on this form, including colour pickers, trackbars and numeric fields. Every one of these controls should react again, so the admin can run the server from the UI.

In this part of Form1, Button12_Click ends with "Handles Button12.Click", and that button works. Button13_Click through Button20_Click and ListBox1_SelectedIndexChanged have the same signature and real bodies. Each button handler calls VervUpr with a command such as "sv_votestop", "g_restart", "sv_nextmap" or "g_swapteams". The ListBox1 handler exits early unless CheckBox34 is checked. None of these methods carries a Handles clause, and nothing in this file attaches them. Unless something else in the project hooks them up, which I still need to check, the click and selection events have no subscriber. So the code runs fine; it simply never gets called.

The simplest fix, and the one that matches the working handlers next to them, is to add "Handles ControlName.Event" to each method. The other choice would be AddHandler calls in a constructor or Load routine. That would break the pattern the form already follows and spread the wiring over two places. The Handles clause only compiles if each control is declared WithEvents in the designer partial. Button12 and TrackBar7 already use Handles, so the declarations are probably WithEvents, but I will confirm that for Button13 through Button20 and ListBox1.

Form1 is split across several partial files, and the same missing clause shows up in them too. Button22, Button23 and Button24, Timer2.Tick, TrackBar13 and TrackBar14, CheckBox33 and CheckBox35, ListBox2, NumericUpDown7 to 9 and the DomainUpDown controls all need the same fix together. One edge case is double subscription. If any of these handlers is also attached elsewhere with AddHandler, or through a second Handles, it would fire twice. Each button would then send its command twice, which matters for g_restart. I will search the project for AddHandler on these controls before I finish.

For testing, a UI check that clicks each button should show VervUpr being called exactly once with the expected command string. Selecting an item in ListBox1 should load a picture when CheckBox34 is checked. With CheckBox34 unchecked, the handler should return without doing anything. Timer2 should start ticking again, so its log-processing path also needs a quick look once it is live.